The report dropdowns on the examination report criteria pages get their data as report-detail records, and each page turns those Id/Name fields into dropdown items itself. The service should return ready Value/Text items so every criteria page fills its report list the same way and these per-page conversions can go.

Right now the case report criteria page's LoadReportDropDown keeps a List<ReportDetail>, fills it from SecurityServiceClient.GetReportDropDownData and then maps each entry into a SelectListItem by calling ToString on Name and Id. The data access method is changing to map ReportId and ReportTitle straight onto Value and Text of SelectListItem. So this page, like the other criteria pages (service cost analysis, examination status, common, CSR, test details), has to hold a List<SelectListItem> and copy Text and Value across. If it doesn't, it stops compiling against the new return type.

I am keeping the ConvertAll projection instead of returning the list as it comes, so that each item still gets Selected = false explicitly and the code stays the same across pages. Value is now whatever the mapper writes from ReportId, so I should check that it still comes out as the plain id string. The security service client probably has to change its signature as well. A test should check that a report row comes back with Value equal to its id and Text equal to its title.